The dynamic UI code still calls the old application layer by its former names. It uses VcareXamarinApplication, VcareXamarinApplication.VcareApplications and LandeTec.VCareMods.Utilities, and it pulls in namespaces such as LandeTec.VCareMods, LandeTec.Main, VCare and several Android usings. The shared application and utility types now live under the Garnelor/GarneLorMods naming, so this file no longer lines up with the rest of the project and probably no longer builds against it. The file should refer only to the current names and drop using directives it does not need. String comparison, logging, login handling and page refresh should behave exactly as they do now.

This file, in the LandeTec.Ui.Dynamic namespace, uses the application singleton in many places. It calls VcareXamarinApplication.strEq for case-insensitive comparisons. Those include matching child node names against leafName, matching a key value in TempNode.childNode, detecting the "formvOID" key, the "page" prefix of getFormVoid, and the picker lookup in setValueToSend. On a successful login it checks VcareXamarinApplication.Instance and VcareXamarinApplication.VcareApplications[Settings.APP_NAME]. It then cleans the home page, sets it again and refreshes the page. Errors such as missing keys in SetDefaultNodes, failed node-to-VCXML conversion and a login errorCode go through LandeTec.VCareMods.Utilities.Log.

The reason for the work is a naming move in the shared layer. The other files that change alongside this one already switch to GarnelorXamarinApplication, GarnelorApplications and LandeTec.GarneLorMods.Utilities. The settings class loses its LandeTec.VCareMods using, and its AppID getter reads GarnelorXamarinApplication.GarnelorApplications. If this file keeps the old identifiers, it references names the rest of the project no longer uses, so it has to follow.

The MetaData partials choose between two ways of doing this. One adds `using Utilities = LandeTec.GarneLorMods.Utilities;` inside the namespace, so the Log calls can stay short. In this file every Log call is already fully qualified as LandeTec.VCareMods.Utilities.Log. That is also needed because LandeTec.Utilities is a namespace inside the enclosing LandeTec namespace, so a bare `Utilities` here would resolve to that namespace. So I'll just rewrite the qualifier to LandeTec.GarneLorMods.Utilities and keep the calls as fully qualified as they are now. I don't know for sure that GarnelorXamarinApplication lives in LandeTec or LandeTec.Ui.Dynamic; I'm inferring that from the sibling files, which drop the old import and add none for it. The graph types that used to come from LandeTec.VCareMods.VC_graths I'll import with `using static LandeTec.GarneLorMods.VC_graths`. That suggests VC_graths is now a type whose nested members (XMLGrapthData, for example) are brought into scope. It is not a namespace, so a plain using won't work there. I still need to confirm XMLGrapthData resolves that way.

While editing the usings, I'll remove the imports that appear unused: Android.Widget, Android.Net, Android.Views.InputMethods, LandeTec.Main and VCare. Removing the Android ones also keeps this shared UI file free of platform-specific references. After removing them I need to build and check that nothing else in the file relied on them, such as a Toast or an InputMethodManager.

Behaviour must not change, and the edge cases need care. Every strEq call keeps its third argument `true`, so matching stays case-insensitive. The `prams[++i]` inside the Log strings still consumes the value element, so the parameter pairs stay aligned. The login path still checks both Instance and the applications dictionary for null before it touches homePage. The user-facing alert text and the Log message on errorCode both still say "VCare", and the "VCXML" log string stays as it is. The rename covers identifiers only, not strings shown to users or written to the log. Settings.IS_VCARE_DEV keeps its value "isVCareDev", so stored settings keep loading.

For tests, the key point is that the identifier rename changes nothing in behaviour. A test should check that setValueToSend picks the toSend value when the display text differs only in case. It should check that a missing key in SetDefaultNodes logs through the GarneLorMods logger and still skips the value. It should also check that a successful sessionId response with an existing application entry sets Soap.HasLoggedIn and refreshes the page. Above all, the project must compile with no remaining references to the VCareMods namespace or the old application type.